Calling GetAllAsVm on the circular (Sirkuler) service with a predicate returns every record, because the filter is silently ignored. The call should return only the view models that match the predicate, as the signature promises. Callers that pass a filter currently get wrong results.

SirkulerService's GetAllAsVm override accepts an optional predicate over SirkulerViewModel. Today it returns the projection from GetAll() straight away and never uses the predicate. Callers that pass something like x => x.Id == id get the full set. The existing test gets around this by calling Single on the result afterwards. I'll assign the projection to a local and return it unfiltered when the predicate is null, otherwise with Where(predicate) applied. Because the predicate is written against the view model, it has to be applied after the Select, not pushed onto the entity query. The projection already uses null-guarded navigation such as ModifiedByUser, which probably lets the filter translate cleanly.

The same unused-predicate bug is in the ticket-response and knowledge-base overrides, so I'm fixing all three the same way. A test should call GetAllAsVm(x => x.Id == id) with a second circular present and assert that exactly one view model comes back. The null-predicate path should still return everything.